In the parameters control, a parameter's enabled state doesn't update on screen when the lock state changes. Bindings keep whatever value they first read. Separately, the out-of-range indication stays visible after a parameter goes back to a modified or unchanged state. Both should follow the current state.

Right now the IsEnabled setter just assigns the isEnabled field. Its own comment says it raises no change notification, so any binding only sees the value from when it first read it. When the lock state flips later, the UI doesn't follow. I'll route the setter through SetProperty, which presumably raises PropertyChanged only when the value actually differs. That way repeated assignments of the same value stay quiet. A test should set IsEnabled to a new value and expect one notification, then set the same value again and expect none.

In the icon-state update, the branches for IsModified and the plain None case set IconState but never touch IsOutOfRange. A flag set earlier can therefore linger. I'll clear IsOutOfRange to false in both branches. Those assignments sit inside the DisableChangeNotification window, so I still need to check how that suppression affects IsOutOfRange notifications.